Our hand-written service proxies accept their own binding alongside the service URL. When they send a call through the shared WCF call helper, that binding is ignored and the call always goes over the one global binding set up in ServiceClientFactory. The flow debugging client is one example: GetFlowInputs, CancelFlow, GetResult and the rest all behave this way. A proxy aimed at an endpoint that needs different transport or security settings therefore talks to it with the wrong binding. Each call should use the proxy's own binding when it has one, and fall back to the global binding when it does not.

Today every method in this debugging client builds a WCFCallInfo the same way. It sets ServiceUrl from `url`, then MethodName, an optional ReturnType and the parameter list, and hands the result to MakeWCFCall. The helper sets its binding with `ServiceClientFactory.Binding` and throws InvalidOperationException("ServiceClientFactory has not been set up") if that is null. Nothing in WCFCallInfo carries a binding, so whatever `binding` this client has in scope never reaches the wire. That value is probably a field set alongside `url` when the proxy is created. The address is per-proxy, but the binding is effectively process-wide.

The fix has to reach the helper, because the helper is where the binding is chosen. I'll give WCFCallInfo a nullable Binding property. MakeWCFCall will then take `callInfo.Binding ?? ServiceClientFactory.Binding`. I'll also update the doc comments on both types so they state the fallback.

I considered two alternatives. One is a binding parameter on MakeWCFCall. That is less uniform, because everything else about a call already travels on WCFCallInfo, including flags like CompressReply. The other is having each proxy swap ServiceClientFactory.Binding before a call and restore it afterwards. That mutates shared state, and concurrent calls from different proxies could race on it. Putting the binding on the call info keeps each call self-describing.

The null fallback is what keeps existing behaviour intact. Any caller that never sets the property, or sets it to a null binding, gets exactly what it gets today. The "not set up" exception still fires only when both the call's binding and the factory's are null. That is slightly broader than before: a call with its own binding now succeeds even if the factory was never initialised. I think that is the intended outcome, since such a proxy needs nothing from the factory.

The void operations need the same treatment. In this file those are UnRegisterContextProviderForInputs, ClearFlowData and CancelFlow, which leave ReturnType unset. They still open a channel, so they must use the right binding too. That means every one of the twelve call sites here gets the assignment placed right after ServiceUrl.

Beyond this file, every other proxy that builds a WCFCallInfo needs the same line, each with its own local name: `binding`, `Binding`, `LocalBinding`, `scopedBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`. Those include the module, database integration, profiler, agent, container, API service, entity action, server management, SSO and report proxies. The shared helper that takes a method name and optional return type gets the assignment once. I'll still need to sweep the codebase for any WCFCallInfo construction I haven't touched. A missed site won't fail loudly; it will just quietly keep using the global binding.

A test should pin down the three cases in MakeWCFCall. First, when WCFCallInfo carries a binding, the channel is created with that binding even though ServiceClientFactory.Binding differs or is null. Second, when the call info's binding is null, the factory's binding is used as before. Third, when both are null, InvalidOperationException is still thrown. For this client, one representative returning call such as GetFlowState and one void call such as CancelFlow, each built with a distinct binding, would show the proxy's binding reaching the helper.